When reading a request header throws an exception, the receive-timeout timer created for that connection keeps running after the connection is closed. It keeps ticking every RECEIVE_TIMEOUT milliseconds and tries to abort a worker thread that has already moved on. The timer should stop whenever a connection is handled, however that handling ends.

Today the header-reading phase creates a System.Threading.Timer as a local inside the try block. It is given a PendingTimeOut that wraps the current thread, and it ticks every RECEIVE_TIMEOUT ms so that TimerTimeOut can abort a connection that has sent nothing since the last tick. Because the variable lives only inside that block, the finally clause cannot reach it. If the header loop throws, nothing disposes the timer. It keeps firing against the thread of a connection that has already closed, and it probably also keeps the PendingTimeOut and the thread reachable.

I will move the declaration next to req and currentService, initialise it to null, and dispose it in finally before closeConnection. A null check covers failures that happen before the timer is created. Whatever disposal the normal path already does still needs a look, to make sure disposing twice is harmless; Timer.Dispose tolerates repeated calls. A test should make the header read throw, then confirm that TimerTimeOut does not fire afterwards.